The signature controller on a ticket gets out of step with the stored value. Calling Clear while no signature view is open does nothing, so a saved signature survives a clear. HasValue can report false for a ticket that has a stored signature if nothing has loaded it yet. After the user draws or clears in the view, the signature read back is still the old one. Clear, HasValue and the signature read back should all match what is stored in the input element.

Right now HasValue checks the backing field _Signature directly. That field is only filled when the lazy load runs, and the load decodes the input element once, guarded by the compare-exchange on _GotImageState. So HasValue is false until something happens to touch Signature. Clear only calls ClearSignature on an existing view. Its comment says nothing happens without a view, and so a stored signature outlives a clear. OnViewChanged writes the new GIF base64 (or null) into _InputElement.Value. But the cached _Signature and the "already loaded" state are left alone, so the next read returns the stale decoded image.

I'll make HasValue go through the Signature property, which probably triggers the lazy load. In Clear I'll add a branch for when no view exists. It calls EnsureSignature first and then sets Signature to null. Finishing the load first probably stops a later first-time load from decoding the old stored value over my null. I still need to confirm that the Signature setter really writes null back to the input element. If it doesn't, the clear won't persist. In OnViewChanged, inside the _InputElement != null check, I'll drop _Signature and reset _GotImageState to STATE_NONE. The next read then decodes the fresh value. That is simpler than decoding the view's image into the cache here. I'll also reword the comment on the state machine: the field is now read once per cache reset, not once in total.

Tests should pin down several cases. HasValue is true for a stored signature before anything has read it. Clear with no view leaves no value, and HasValue is false. Clear with a view still goes through the Changed path. After a view change, Signature returns the new image, not the one cached earlier.